ToAge reports wrong ages. Birthdays near midnight can shift by a day depending on the machine's time zone. A birthday with a time of day skews the total day count. The leftover day count doesn't match the years and months. All three parts should agree, based on calendar dates.

Right now ToAge converts both birthday_ and customNow_ with ToUniversalTime before taking .Date. For a Local or Unspecified value, that conversion can move the calendar date: a midnight birthday east of UTC becomes the previous day. Birthdays are calendar dates, not instants, so I'll take .Date directly with no conversion. totalDays is also computed as _nowDateUtc minus the raw birthday_, so any time component makes the result one day short. It should subtract the truncated _birthDateUtc. The variable names keep the "Utc" suffix, which is now misleading but harmless.

days starts as _nowDateUtc.Day, which is a day of month, not elapsed days. The month and day adjustment logic before the years < 0 check probably doesn't reliably fix this. Rather than patch that branching, I'll recompute days after validation. I add years*12+months to the birth date and count the days from there to now, so days always matches the years and months reported.

AddMonths clamps to the end of the month, so birthdays on the 29th–31st and on Feb 29 need tests. Tests should also pin down a birthday with a time component and a Local-kind value near midnight.